The import flow has no test for a failure that happens after the dialog is already open. If the chosen file disappears between preview and apply, the user should see the standard "Operation failed" dialog. The import must not be marked applied, and the user must still be able to close the import dialog so the menu command finishes. Without this coverage the path could break without anyone noticing.

The existing headless tests in AppJobsTests start the app with StartApp, drive it through HeadlessApp helpers, and wait for windows. Import probably gets its file from a picker stub that PickedFile.Install puts on the main window. I want a case where the file is valid at preview time, so CanApply becomes true, and is gone by the time ApplyCommand runs. To avoid touching the shared Sample, I copy it to a unique temp path and delete that copy right after CanApply turns true. Then I execute ApplyCommand and wait for a TorvimexDialog whose view model Title is "Operation failed". I assume apply reports its errors through that shared failure dialog. That still needs checking, and if the error is swallowed instead, the code rather than the test should change.

The test should pin down four things. Dismissing the failure with xe_ButtonCancel hides it. ApplyCommand stops running. IsApplied stays false. Closing the import dialog lets the ImportCommand task complete, so nothing hangs. I don't await the import call directly, because it only returns once the dialog closes. The finally block deletes the file a second time, which is harmless if it is already gone, and calls HeadlessApp.Stop so later tests start clean.